The maze/search-level screen has two problems. First, when the server answers an enter-level request, the client does not react, so entering a maze level does nothing visible. Second, level info that has no boss, or no mobs at all, is handled wrongly. With an empty mob list, parsing throws. With mobs but no boss, the first mob is appended again as though it were the boss. I want the enter-level reply handled like the other search-level replies. Level info with no boss should list only the mobs the server actually sent, with no exception.

MazeMgr registers handlers in its init and unregisters them in Clear for the search-level server messages: FetchSmallTreasure, PlayerInfo, LevelInfo and others. S_SearchLevel_EnterLevel is not among them, so the client never processes that reply. The fix is to register a handler for it in the same style, named S1907_SearchLevel_EnterLevel to follow the numbering. The matching UnregisterHandler goes in Clear so a re-init does not leave a stale or doubled handler. The handler body belongs in this class next to S1906. What it updates and which window message it raises is something I still need to decide against what the enter-level reply carries.

In MazeLevelInfo, the data setup clears mobList and rebuilds allMoblist. It walks _data.mobList, probably recording the boss's position in bossIdx along the way. After the loop it unconditionally creates one more GuildLevelMobInfo from _data.mobList[bossIdx] and appends it as the last entry. bossIdx starts at 0, and 0 is also a valid index, so "no boss found" looks the same as "boss at index 0". When there is no boss, mob 0 shows up again at the end of allMoblist. When _data.mobList is empty, the indexer is out of range and the whole setup fails.

I considered checking _data.mobList.Count before indexing. That only prevents the crash and still duplicates mob 0 when no boss is flagged. Using -1 as a sentinel says directly that no boss was found. Appending the boss only when bossIdx >= 0 covers both cases with one check. The later loop over allMoblist should work unchanged when the boss entry is missing, but I'll check that nothing downstream assumes the last element is always the boss.

A test should feed level info with an empty mob list and confirm it parses without throwing, leaving allMoblist empty. It should feed mobs with no boss and confirm allMoblist holds exactly those mobs with no duplicate. It should feed a list with a boss and confirm the boss is still appended once at the end. It should also send an enter-level reply and check that the new handler runs.